Deleting an analyte that still has age/gender ranges fails. The database refuses the delete because those ranges, and the alerts and custom values that hang off them, still point at the analyte. Separately, listing an analyte's ranges or results throws when a range has no day bounds stored. Both should work: the analyte deletes cleanly, and missing bounds read as zero.

The delete method looks up the analyte, throws KernelNotFoundException if it is missing, and then removes it from _context.Analytes and saves. Any AnalyteAgeGenderRanges rows that have that id_analyte block the delete. My fix is to load those ranges, remove them with RemoveRange, and save before removing the analyte itself. The comment I'm adding says the ranges' alerts and custom values follow them in the database, which I take to mean they cascade. I still need to check the foreign-key configuration to confirm that. If they don't cascade, I'll have to remove them explicitly too. I save after the ranges so they are gone before the analyte is removed.

The projection further down casts days_from and days_to with (int). A range where either value is null therefore breaks the query. Using ?? 0 keeps the int result. Tests should cover two things: deleting an analyte that has ranges with alerts, and reading a range whose day bounds are null.